The height colour-change settings view carries its own hand-written XAML loading and named-element lookup, unlike views that rely on Avalonia's generated code. That duplicates generator work and can drift from the .axaml. The view should load and expose its named root the standard way.

Right now HeightColorChangeSettingsView is a plain class. It declares an internal HeightColorChangeRoot field and has a public InitializeComponent(bool loadXaml = true), marked ExcludeFromCodeCoverage. That method calls AvaloniaXamlLoader.Load and then looks the root up by name through FindNameScope. This is exactly what Avalonia's name generator writes when the class is partial and the .axaml carries x:Class and x:Name. Keeping a hand copy means two definitions can clash once the generator runs, and the lookup can go stale if the name in markup changes.

I'll make the class partial, drop the manual field and method, and leave the constructor calling InitializeComponent. The System.Diagnostics.CodeAnalysis and Avalonia.Markup.Xaml usings become unused and can go. I still need to check that the .axaml's x:Class matches this namespace and type, and that the root element has x:Name="HeightColorChangeRoot". I also need to check whether any caller passes loadXaml: false to the old signature. A test should construct the view and confirm HeightColorChangeRoot is non-null after construction.